Simulating a collision in the test harness means building a Collision by hand in several places. The Game base class and the Program driver each assemble one separately, so the two copies can drift. One shared way to stage a hit is wanted, and callers should be able to name what hit the target.

Today Game.Crash builds a Collision with a relativeVelocity along z, a contact point offset by localZ from the target's position, and a new GameObject named "wall". It then sends OnCollisionEnter to the target. Program does the same steps inline for the police-car crash, giving speed 20, an offset of -2 and the name "police car". The logic is identical except for the name of the other object. I want one home for it in Scenes, next to the other scene helpers, with the striker's name as a parameter. Widening Game.Crash would not help, because it is protected and Program does not use it.

Game.Crash stays as a thin wrapper that passes "wall", so its existing callers keep the same behaviour. Program then calls Scenes.Crash directly. Other hand-built collisions may exist elsewhere and still need a look. A test should check that the target receives OnCollisionEnter with the given relativeVelocity, the contact point at position plus localZ, and the named gameObject.